ControllaDifferenze fails when the brand's saved ListaFile text file has two lines with the same first tab-separated column. The difference check for that brand stops with an exception. Duplicate keys should be tolerated, keeping the first line for each key, so the check runs to completion.

Today ControllaDifferenze reads ListaFile_{brand.Descrizione}.txt under the brand's library folder. When the file exists, it turns every line into a dictionary entry with ToDictionary. The key is the first tab-separated field and the value is the full split array. If two lines share that first field, ToDictionary throws, and the whole comparison for the brand is lost. The comment above the code already says so.

I'll group the lines on the first field and build the dictionary from the groups, taking the first line of each group. That keeps the current key and value shapes, so the code that later reads DizFileBrand probably needs no change. Keeping the first line rather than the last is a choice I'll state in the comment, which I'm updating to describe the new behaviour. I could also use a loop with TryAdd or a guarded indexer, but a GroupBy keeps it a single expression in the style already there.

Two things still need a look. Lines with no tab still key on the whole line. Blank lines all group under the empty key and collapse to one entry. A test should feed a file with a repeated first column and check two things: that no exception is thrown, and that the value is the earlier line's fields.